Budget import fails with a null reference error when a row leaves the Account or Product field empty and the value comes through as null instead of an empty string. Rows like that should be accepted, with the missing Account or Product treated as not supplied rather than crashing the import.

When the validation loop checks each budget row, it reads lstBudgetDetails[i].Account.Length and lstBudgetDetails[i].Product.Length directly, assuming both are non-null strings. If the parsed row has no value for either field, the property is probably null, so the .Length access throws before the AccountId or ProductId check can run. The same pattern appears in the other file, where the master id is looked up and the reason text is built, so all of those spots need the same guard.

I'm adding a null check in front of each Length test rather than normalising nulls to empty strings at parse time. This keeps the fix local, and the reader that fills these objects still needs a look. A null Account or Product should now fall through like an empty one and not be added to lstNotFound. A test should cover a row with a null Account, one with a null Product, and one with an invalid non-empty code, which must still be logged and flagged.